The letter object and the pot in the Magic Forest game each carry their own copy of the same drag-hint code: a delayed timer that makes the hint hand drag the object toward a target, plus the code that stops it. They also duplicate the helpers that cancel all animations and play a vector animation. These copies have already drifted slightly apart and any fix must be made twice. The shared draggable-object base should own this behaviour once. Each object should keep only its own "what happens on release" step and keep its current public methods.

Right now both subclasses keep a private `_hintTimer` and `_hand`. On `ShowHandHint` each one first stops any running hint. It then adds a `DispatcherTimer` component with the given delay. On tick it sets `hand.Unpressed`, calls `hand.Init` from its own position to the target's position over 2.5 seconds with its own transform, and plays the hand. Stopping destroys the timer and stops the hand if one was stored. The only real difference is the release callback. The letter resets itself via `SetLetterAndRockToInitPose`, and the pot calls `ReturnToInitPositionImmediately(null)`. The pot also stores `_hand` after `Begin` rather than before, which makes no practical difference. `CancelAllAnimations` and `Animate` are identical in both.

Because the logic needs `gameObject`, `transform`, `AddComponent` and `Destroy`, I'm putting it in the shared base class rather than a separate helper. The base already works with `gameObject`. The release step becomes an `Action` parameter. The hint methods and `Animate` are protected. `CancelAllAnimations` stays public since outside callers probably use it. The subclasses keep `ShowHandHint`, `StopHandHint` and `StopHintHand` as one-line wrappers so callers don't change. Their fields, the helper copies and the now-unused timer `using` go away, and the base gains the animation, hand-hint and timer namespaces.

For edge cases, showing a hint twice must stop the previous one first, so only one timer exists. Stopping before any hint has shown must be harmless when the timer and hand are still null. A test should confirm three things. The hand starts only after the delay, and from the object toward the target. Each subclass's own release action runs when the hand lets go. Stopping before the delay prevents the hand from ever playing.